Reading the FrameToUnassign or LINSlaveNode property of an UnassignFrameId slot in a LIN schedule table throws NotImplementedException. The code marks this as "issue 7". Any client that walks schedule table slots and looks at which frame is being unassigned, or which slave node it targets, fails on these slots. Both properties should return the actual LIN frame and slave node objects that the slot record refers to in the database. They should behave like the reference properties on the other LIN diagnostic slot types, such as SaveConfiguration, AssignNAD, AssignFrameId, AssignFrameIdRange and DataDump.

Both getters on the UnassignFrameId slot throw NotImplementedException today. The native record that m_pUnassignFrameIdSlot points to already holds the LINSlaveNode and FrameToUnassign references, but nothing turns them into managed business objects. InternalDoLateInitialization only fills m_DataBytes through ScheduleTableSlotDataByteGenerator. The other slot types are getting the same fix. Each holds a reference wrapper, LINSlaveNodeReference or LINFrameReference, creates it in the constructor, fills it with Init(GetPoolObject(...)) during late initialization, and returns it through Get() from the property. I'll follow that pattern so all the slots stay uniform.

I resolve the references at late-init time rather than reading through the pointer on every get. The referenced node or frame may not exist in the pool yet when this slot is set up, and late initialization is the step meant to run once the other objects exist. This also means the mediator has to be registered. I'm adding a `new` InitializeEnvironment that calls the base and then AddLateInitObject(m_LateInitMediator). Without that call, InternalDoLateInitialization would probably never run and Get() would return nothing. I'll resolve the references before FillDataBytes runs, because the byte generator probably reads FrameToUnassign and LINSlaveNode through the interface. If it ran first, it would trip over the unset references. Since nothing throws NotImplementedException anymore, the `using System` directive can go. Two more things need a look: whether anything calls InitializeEnvironment through a base-typed reference, which would bypass the `new` method, and what Get() returns for a null pool reference.

A test should load a schedule table that contains an UnassignFrameId slot and check that FrameToUnassign and LINSlaveNode return the expected frame and slave node. It should also check that the generated data bytes match the values expected from that frame and node. That confirms the ordering inside late initialization.